Many source files in the Tordatia SharePoint solution carry a pasted block of using directives for namespaces they never touch, such as Taxonomy, Health, WebPartPages, Claims and System.IO.Compression. Trim each file to the namespaces it actually uses, leaving behaviour unchanged, so headers stay readable and dependencies stay honest.

This file in Tordatia.SharePoint.Common opens with the same boilerplate that turns up in its neighbours: System.Data, Microsoft.SharePoint, Taxonomy, Utilities, Administration.Health, WebPartPages, WebControls, System.Web.UI.WebControls, Diagnostics, System.IO.Compression, Claims, and a self-import of Tordatia.SharePoint.Common, which it is already inside. My reading is that the file needs only System.Collections.Generic, System.IO and Microsoft.SharePoint.Administration, so I keep those three. I do the cleanup file by file rather than adding a shared header, because a C# global using applies to every file in the project and each file should state its own needs. Across the project I also drop stray System, System.Linq, System.Text and DocumentConverter imports where they go unused.

The risk is removing a namespace that is used only through an extension method or an attribute, or one whose loss leaves an unqualified type name pointing somewhere else. A type name that is suddenly ambiguous or unknown fails the compile. The real check is a clean build of every affected project with no new errors. There is no behaviour to pin down with a test.